Passing -b_debug.freeCamRotEnabled:true on the command line wrongly marks place mode as ever activated. The place-mode flag should have its own key, so that the debug free camera rotation setting and the "place mode was activated" record stay separate.

Right now CvarPlaceModeEverActivated sets itself up with the key "debug.freeCamRotEnabled". The comment beside it says the key is what gets stored, so this class reads and writes the same key as the debug free-cam rotation setting, which CvarFreeCamRotAllowed probably also uses. A command-line override meant for free camera rotation therefore also flips the place-mode flag. It works the other way too: entering place mode would write into the debug key. The fix is to give the place-mode cvar its own key, "misc.everdid.activatedPlaceMode", and leave the class name alone. Values already stored under the old key will no longer count as place-mode history. That is probably acceptable for a "did it once" flag, but it still deserves a look.

In ConfigTests I want a test that sets the command line to -b_debug.freeCamRotEnabled:true, runs GameConfig's private static RuntimeInitializeOnLoad through reflection, and checks that CvarFreeCamRotAllowed is true while CvarPlaceModeEverActivated stays false. A finally block resets both cvars and the command line, then reloads the config, so other tests start from a clean state.